Two problems in the scope dialog lose or corrupt a user's trace settings. First, when the same scope form reads the solution's modules a second time, each project's settings are thrown away: a project that had a partial selection comes back as if freshly loaded. Second, when someone edits a node's own exception text and takes a name out, that name still behaves as an exception or exclusive function. What the user last typed should be exactly what the entry holds. Both need regression tests covering the dialog flow.

The scope form's EnumSolutionModules builds a root entry named after the solution and clears its children whenever moduleList is null or has the same name as that root. On a second call on the same form, moduleList is probably the very object being rebuilt, so the name check passes and the children and ChildrenHash are wiped. That is why a project's check state resets. Each project's settings are lost, not reconciled. The fix I want is to clear only when moduleList is a different entry that happens to share the name. Dropping the name comparison entirely would be the wrong move, because it would stop a reload for a new or different list.

The second fault is in the parsers. ParseExlusiveFuncs clears ExclusiveList but not ExclusiveHash, and the exception parser clears ExceptList but not ExceptHash. Each edit re-parses the text into the lists, so the lists look right. The hashes, though, keep accumulating every name ever typed. Any lookup that goes through the hash would still treat a removed name as an exception. Both hashes should be rebuilt from the text alongside their lists. While I am in that save routine, I also want it to return early for a module that is not traceable. Such a module shows no settings, so writing the blank controls back would overwrite the settings it keeps.

Edge cases matter here. The same name can appear twice in the text; the list keeps both and the hash keeps one, and clearing first keeps that behaviour. Names inside braces go to the exclusive side. If the text shrinks to a single plain name, the exclusive hash must end up empty rather than holding the earlier braced name. Switching the selected node away and back saves and reloads the entry, which is exactly the path where stale hash contents survive today.

Alongside this, the module file browser builds a FileInfo from the evaluated module file without checking it. With no module file set, that should probably open the dialog with no start folder instead of failing. The add-virtual-folder path also deserves a test for the "already exists" refusal. Both live in the other test file.

For the tests: after the solution is read, I take the form from the control, call EnumSolutionModules again, and assert that Sample is still Indeterminate. In the exceptions test, I select the header node and untick inheriting from the parent. I enter "Qux; Quux {Corge}", move away and back, and change the text to "Qux" before pressing OK. Then I assert that the Header Files entry's ExceptList is just Qux, that its ExceptHash keys are just Qux, and that its ExclusiveHash is empty.